In Suggest mode the autocomplete drop-down does not behave like it does in SuggestAppend: the handler that runs when IsDropDownOpen changes skips it. Append mode, which has no drop-down, does go through that handling. Suggest mode needs the same drop-down behavior as SuggestAppend, and Append mode should be left alone.

OnIsDropDownOpenChanged only does its open/close work when AutoCompleteMode is SuggestAppend or Append. The comment above the check says those two modes drive the popup from here. That pairing is wrong. The modes that actually show a drop-down are SuggestAppend and Suggest. Append only completes text inline. So Suggest falls through and never gets the isOpen handling, while Append runs popup logic it has no use for. The method's own remarks say that in Suggest mode the drop-down should stay open, which supports this reading.

The fix is to change the second condition from Append to Suggest and reword the comment so it names the drop-down modes. I'm keeping the explicit two-mode check rather than writing "mode != Append", because a future mode could otherwise slip in without anyone deciding it should. I still need to look at the rest of the method body, and at derived overrides, to see whether anything assumes Append reaches this branch. Tests should cover two things. In Suggest mode, opening and closing IsDropDownOpen should run the popup handling. In Append mode, it should not.